The shared test host for the protocol decoder tests is called GosafeToTr203Host, although every decoder test uses it: ShtrihM, Granit, STATT, Neotech, TK-102, Novacom and others. The misleading name hides its purpose. The host should be renamed to something neutral, and its hex-answer list given a clearer name.

Every decoder test file imports the host's static helpers with `using static Tests.IxmeTec.Decoders.GosafeToTr203Host` and builds it with a protocol name, such as "ShtrihM" here and "Granit" or "Novacom" elsewhere. The name probably dates from when the host served only the GoSafe and TR-203 tests. Now it reads as if it were tied to those two protocols. I'll rename the type to DecoderHost rather than add a second host or an alias, because a single generic harness is what the code already is. While I'm at it, the `Hex` property becomes `AnswersHex`, which says what it holds: the acknowledgements sent back, as hex strings.

The host class itself changes, and every test file has to switch both its static import and its constructor call. The IntelliTrac and Novacom tests also read `Hex`, so they must use `AnswersHex`. In this file only the import and the `new DecoderHost("ShtrihM")` call change. The Identify, password and Feed checks stay as they are. The existing assertions are the real check: the tests should compile and pass unchanged apart from the names. I still need to search the project for any other reference to the old names.